The apple fade-in is only tested on an apple we place by hand in a made-up scene. The cleaner test also checks that fade. The real check is missing: an apple the horse spawns should fade from near transparent to opaque and then stop its fade script. The fade check belongs in the horse-spawning test, and the cleaner test should cover only what the cleaner removes. That way each test states one behaviour clearly.

Right now the horse test only checks that "Horsey_Apple" exists a little after 2 seconds. The combined cleaner test builds its own "Apple" with a spawnerApple_Script attached. It checks alpha at 0.49 to 0.51 after half a second. It then checks that after another 0.6 seconds the script is disabled and alpha sits between 1 and 1.03. That proves the script fades an object, but not that the apples the game actually spawns fade in. I want the horse test to fetch the spawned apple's Renderer and read its material alpha, and check the rest of the fade there. I'll then strip the fade parts and the hand-made apple from the cleaner test and rename it TheCleanerTakesOnlyGreenApples.

Timing is the tricky part. The spawn happens somewhere inside the 0.2 second window, so the starting alpha isn't exact. I'll assert it is between 0 and 0.2, record it, and check relative values afterwards. After another half second, alpha should have risen by about 0.5, give or take 0.01. After one more second the fade must be done: the script on the grown apple is disabled and alpha is between 1 and 1.03, the same tolerance the old test used. Reading the spawned apple's renderer probably depends on the spawner putting spawnerApple_Script on "Horsey_Apple". If the spawner doesn't do that, the test will fail.